In the angular-velocity string accessor class, MultipleCombining accepts four arguments but ignores them and always looks up the string with default values, so every caller gets the same result whatever it passes. It should forward its arguments to the lookup like the neighbouring accessors do. The class also lacks a divide-style accessor that some conversion code probably needs.

Almost every accessor in this class is a thin wrapper over GetString. Milliseconds, Multiply and LoadString take (int, int, int, long) and pass all four values through. MultipleCombining breaks that pattern: it is typed as four objects and calls GetString(default, default, default, default), so its inputs never reach the lookup. I plan to give it the same int, int, int, long signature its siblings use and forward each argument in order. I will give the parameters new names, whose meaning is unclear, because only the types and the order matter to GetString. Because the parameters stop being object, any call site that passes a non-int or a boxed value will no longer compile, so I need to check every caller. Those callers probably depend on the constant result today and still need a look.

I also want a Divide(object, int, int) entry. It forwards the two ints as the middle arguments and passes default in the first and last positions, following the pattern of Multiplyb, which ignores its object argument. A test should show that MultipleCombining returns different strings for different argument sets and matches GetString called directly with the same four values. It should also show that Divide disregards its object argument.